GUI screens cannot state which UI asset they belong to when they are constructed. Each subclass has to set the asset ID by hand after creation. I want a screen to receive its asset ID at construction, while existing screens that rely on the default constructor keep compiling and behaving as before.

Today GUIBase is an abstract class with no base type and no declared constructor. m_AssetID only gets its value later, through whatever the subclass or the creating code does. I will add two constructors. One is an explicit parameterless one, so every current subclass's implicit base() call still resolves. The other takes a UI_ASSET_ID and stores it in m_AssetID. I am not adding a virtual property or an init method, because a constructor argument makes the ID available from the start. I also want GUIBase to derive from Object. Which Object that is depends on the file's usings, and that needs a look.

I still have to check that InitData and later setup do not overwrite m_AssetID with a default. Subclasses such as GUIShoppingCart call Object.Destroy and Object.Instantiate, so those calls must still resolve correctly under the new base. A test should construct a screen with an ID and check that m_AssetID holds it. It should also confirm that a parameterless subclass still builds and loads.